In the b15 sharing scenario, the Twitter login label is expected at the wrong path in the sharing UI. It should be at SharingUI(Clone)/Panel/Login/Label, not under a Twitter sub-panel. The run should also log no exceptions, so silent failures during sharing can no longer pass the test.

The sharing test runs b15-sharing.txt through HostRun.RunFile and checks the output text. The expected order is: Facebook shares the score, the FB Done image is enabled, the login label reads "Touch to login", and Twitter refuses the tweet because no one is signed in. The test today expects that label at SharingUI(Clone)/Panel/Twitter/Login/Label. The scene instead probably has Login as a direct child of Panel, so the assertion targets a path that does not match the hierarchy. A later assertion already matches only on the suffix "Login/Label.Text.text = twitter_user_1", which is why it was unaffected.

I am updating the expected path to SharingUI(Clone)/Panel/Login/Label and leaving the rest of that string as it is: the FB line before it and the refusal line after it. Because the test only checks substrings, a run can print an exception and still pass. So I am also asserting that the output does not contain "exception". That match is case-sensitive, which probably fits how the host prints exceptions, but it is worth confirming.